On the PvP loading screen, the bundle-downloading indicator turns on when a download starts but never turns off when it finishes. The "Bundles Loaded Finish" elapsed-time log also fires on the wrong frame and may not reflect the real download duration. The indicator should track actual download state, and the timing should cover the real download. Separately, the screen should no longer count as open once it closes.

Right now the update code compares CBundleManifester.s_downloadingBundles against m_downloading. When they differ, it starts the stopwatch, copies the flag, forces m_bundleDownloading active with true, and sends the downloading message. That runs even when the flag has flipped from true to false. So when downloading ends, the indicator is turned on again instead of off, a spurious downloading message goes out, and the timer restarts if it had been stopped. The stop branch sits in an else that runs on any frame where the flag has not changed. That means the stopwatch is stopped and logged on the very next frame after downloading starts, not when bundles actually finish. The root cause is that the code treats "the state changed" as "downloading began."

I'll keep the change detection as the outer condition and branch on the new value inside it. The indicator gets set to m_downloading, so it follows the flag both ways. Only a transition to true starts the stopwatch and sends the message. A transition to false stops, logs and resets the timer if it is running. This keeps the one-shot edge behaviour instead of updating every frame. In CloseWindow's ready path I also set m_open to false after base.CloseWindow(), probably so the screen is no longer treated as open after closing; whether the base class already resets it still needs a look. A test should check that the indicator turns off when downloading stops, and that the elapsed time is logged once, at the true-to-false transition.